In this commercial management code, three unrelated places fill a DataTable that is named dt1 every time. One holds post-dated cheques from cheque_encaiss for a register. One holds the sous_caisse row used to find the sub-register start time. One holds the latest parametrage row used for the gauging reminder threshold. Because the name says nothing about the contents, readers must trace each query to learn what a loop walks over, and the code is easy to misread when changed. Each of these tables should be named for its contents, with behaviour left exactly as it is.

Each of these blocks builds a query on a ClassBD command, points DataAdapter.SelectCommand at it, fills a fresh DataTable called dt1, and loops over its rows. The first selects cheques with ch_caisse equal to the register and a ch_date_echeance later than @fin. Those rows feed an insert loop that trims ch_nom and builds an avoir_cheque Hashtable. The second reads sous_caisse for a given caisse and sc_id and takes sc_hdeb into hdeb, which defaults to 01/01/2000. The third reads the max param_id row of parametrage through bd2 and reads param_rappel_jaugeage into nb, which defaults to 100. None of this is broken. The only problem is that dt1 hides which data each loop works on.

I'll rename each table after what it holds: dt_cheques, dt_sous_caisse and dt_param. The names match the query in each block. I'm not pulling the fill-and-loop pattern into a helper, because each block uses its own command object and has its own defaults. That would go beyond a naming cleanup and put behaviour at risk.

I have to rename every use inside each scope. That is the declaration, the Fill call and the foreach, and nothing else in those blocks refers to dt1. The names are local to their blocks, so they don't clash with each other. I still need to check that no variable called dt_cheques, dt_sous_caisse or dt_param already exists in an enclosing scope of the same method, because C# rejects such shadowing. I should also check that no later code in the same scope still expects dt1. The queries, parameters, the default values and the loop bodies all stay the same.

A test doesn't need new behaviour to check against, but the build has to compile cleanly. For safety, the outcomes should match what they were before. Post-dated cheques past the end date should still be recorded as portfolio movements. The sub-register start time should still come from sc_hdeb. The gauging reminder should still use param_rappel_jaugeage when it is set, and 100 when it is blank.